Nothing in the tests checks that a normal-mode battle actually works from start to finish. I want a test that sets up the first stage, lets its waves spawn, confirms the spawned enemies belong to that stage and include a goblin, confirms all three champion stars are lit, and then kills every enemy and checks that the battle ends with three stars awarded. The star count is shared static state, so the existing level-up test should also start from zero stars. That way the tests stay independent of each other and of the order they run in.

The existing level test builds a fresh save, sets `GamePlace.Mode` to NORMAL, and checks that `addEXP` moves `evolution.Level` across the `Points.LevelMin` boundaries. It never touches `PixelStars.Stars`. Because that value is static, a battle test that leaves it at 3 could leak into this test. I reset it to 0 at the start so the test is the same whichever order the tests run in. Whether stars actually change level progression still needs a look, but the reset costs nothing.

For the battle test, the runtime finds its scene parts by name, so the test has to wire them up first. I point `GamePlace.enemies`, `friends` and `effects` at their scene objects. Each enemy prefab (Goblin, Ogre, Mercenary, Elite) needs its life bar parented under it and its red fill parented under the bar. The coins go under "Coins", and the stave and weapon go under their containers. I also touch the `Wizard`, `Sounds`, `Stage` and `PixelStars` components so they exist before one `EngineHost.RunFrame()` lets them start. A small `Child` helper that finds an object and reparents it keeps this short.

I could run the engine in real time until the waves arrive. Instead I call `Stage.SetStage(0)` and `EnemyStarter.Set(1)`, then call `Stage.newSecond` directly for seconds 1 through 299, followed by one frame. This is deterministic and much faster than simulating five minutes. The checks on spawning should avoid exact counts. At least one enemy should be a `Person.GOBLIN`, and every enemy's `Type` should be in `Stage.levelEnemies[0]`. That pins the spawner to the stage's own enemy list without depending on its timing. With no losses yet, the `StarFull1` to `StarFull3` renderers should all be enabled.

To end the battle, I set `GamePlace.endTime` to -1 as a sentinel, set `actualHP` to 0 on every enemy, and run the engine for 3 seconds so deaths and the end check get processed. The assertions are that `PixelStars.Stars` equals 3 and that `endTime` is no longer -1, which shows the end of the battle was actually recorded.